Across the wall-editing code, many locals are assigned and never read. Examples are `isB` from `Enum.TryParse`, `crossPoint` from `New_CalPoint_ByAngAndLenth`, and `eventdrag` in `OnDragEnter`. They produce compiler warnings and mislead readers about what the logic depends on. The clutter should go, with behaviour left exactly as it is.

In this file there are three dead locals. `isB` holds the result of `Enum.TryParse` on `N_WallType`, but nothing reads it. Branching already depends only on `newType`, which falls back to `default(WallType)` when parsing fails, as the comment notes. `crossPoint` comes from `CalTool.New_CalPoint_ByAngAndLenth`, and the comment already says that result is unused because Tempx/Tempy are computed directly. `eventdrag` in `OnDragEnter` just aliases `e`. I drop the assignments. For `TryParse` I keep the call itself, because the `out newType` side effect matters. I don't touch the fallback behaviour here; that is a separate question from this cleanup.

The same pattern shows up in the other edited files. There, unused `GetClosePt` results are dropped while calls that fill a `ref` distance are kept, and unused list fetches, a `GraphicsPath` and `Color` are removed. Before dropping any call I should confirm it has no side effects. `New_CalPoint_ByAngAndLenth` probably has none, but that still needs a look. Tests should show that wall type dispatch, angle-based placement and drag handling behave exactly as before, and that the build shows fewer unused-variable warnings.